The catalog manager has no way to hand extra, caller-supplied parameters (an arbitrary list of key/value pairs) on to the device catalog providers it holds. Providers that can accept such parameters never receive them, so they cannot adjust their behaviour to context the host knows about. Every provider that supports extra parameters should receive them through the manager. Providers that do not support them should be left alone, and one provider failing should not stop the others or break the host. Separately, the string resources in this file should be referenced under their shorter name.

Today the manager keeps a dictionary of device catalog providers, `deviceCatalogProviders`, keyed by a uint and holding `IDeviceCatalog` values. It also keeps a separate collection for trend catalogs. It loops over these providers when creating projects from catalog items or comm responses, and for those flows it sets status bar text and shows message boxes. Nothing lets the host push extra context down to the providers. A provider that exposes a richer interface, `IDeviceCatalog3` with its `SetAdditionalParameters` taking a `List<KeyValuePair<object, object>>`, has no caller in this file.

I want to add a public method on the manager with the same shape. It walks `deviceCatalogProviders` and forwards the list to each provider that implements `IDeviceCatalog3`. I considered widening `IDeviceCatalog` itself, but that would force every existing provider to change. An `as` cast with a null check keeps older providers untouched: they are skipped quietly. I considered having the manager store the parameters and have providers pull them, but pushing them down matches how the manager already drives providers. I am only targeting device providers, not `trendCatalogProviders`, because the interface in question extends the device catalog contract.

Edge cases come first. If `deviceCatalogProviders` is null, the method simply returns; the create methods also guard against a null collection, but they fall through to an error message box instead of returning. A provider that throws must not abort the loop or escape to the host, so each call gets its own try/catch that logs through `Logger.ErrorFormat` with the exception and then moves on. That matches the log-and-skip treatment of misbehaving providers that I believe `GetCatalogItems` uses, and I'll note that in a comment. This path shows no message box: it is a background configuration call, not a user-triggered action. The parameter list is passed through as is, including null, because interpreting it is the provider's job.

The other part is mechanical. Every `Properties.Resources.X` reference in this file, for status bar text, error captions and message bodies, becomes `Resources.X`. The keys stay the same: `LoadingCatalog`, `CatalogReady`, `ErrCatalog`, `ErrCatalogProjectCreationFail`, `ErrMatchingDeviceNotFound`, `ErrFailToConnect`, `StopDebugPrompt` and the `ErrCatalogProjectCreationFail_*` family. For the short name to resolve, the file needs a using directive or alias for the resources namespace, or the resource class must be reachable from `SELDALOR.CatalogPackage`. I still need to check which it is, and confirm that no other `Resources` type in scope makes the name ambiguous.

Beyond this file, `IDeviceCatalog3` has to exist where the providers can implement it. If the manager's public surface is described by an interface the host calls through, that interface probably needs the new method too. The host code that has the parameters then has to call it at the right moment, probably before providers are asked for catalog items, so they can act on them. That ordering needs a look.

Tests should pin down four things. A provider implementing `IDeviceCatalog3` receives exactly the list passed in. A provider implementing only `IDeviceCatalog` is skipped without error. A provider that throws is logged, and the remaining providers are still called. A null provider collection makes the call a no-op. For the resource change, a build plus a quick check that the status bar and error strings still show their expected text is enough.